The store product settings form no longer fits what a store actually keeps for a product. It still loads the old, wide record with currency flags, points, barcode, PLU, discount rules and so on. Saving does nothing: it reports success every time without storing anything.

For a store product, looked up by its link ID, the form should show:
- its price
- its current stock
- its maximum stock
- its minimum stock

If nothing is found, the form should show blanks. Saving should really store those figures. A caller that supplies the figures in code, rather than through the view, should also be able to save them and get back 0 on success or -1 on failure.

Right now the presenter takes its back end from the static `BranchProductSetBLL.Instance`. `GetInfo` calls `m_bll.GetInfo(TCM.Instance, id)` and gets back a `T_GoodsBranchDef`. It then pushes about twenty fields onto the view: integer flags turned into booleans, point values and prices as text, the barcode built from the padded branch and product numbers, and the product/service bits of `Attribute`. When there is no record, it sets each of those fields to a fixed default, such as "交易货品" for `Currency`, 1 for `Payoff` and `DateTime.Now` for `Invalid`. `Update` just returns true. So the form claims to save and never does, and what it shows is a model the store product screen no longer uses.

The need is to switch the presenter to the slimmer store-product data: a link ID, price, inventory count and inventory max/min. That data should come through the same factory route the sibling branch presenters are moving to, `BLLCreator.Create<IBranchProductSetBLL>()`. Keeping the static instance would leave this presenter as the odd one out and harder to point at a test database. So the constructor should build through the factory, and `GetInfo` should take just the id and return a `BranchProductSetDTO`.

When a record exists, I copy `Price` straight across. For the three stock quantities, I pass them through a small helper that parses the text as a decimal and formats it with "0.##". That way 5.00 reads as 5, and text that does not parse reads as "0". The helper keeps at most two decimal places; stock counts are probably whole numbers, so that should be enough. When no record comes back, all four view fields become empty strings. I deliberately do not use "0" there, so that a missing product looks blank rather than looking like a product with zero stock.

Saving has two entry points because there are two kinds of caller:
- **`Update`** builds a DTO from the view (`ID`, `Price`, and the three inventory strings) and returns whatever the BLL's `Update` returns. Failures now surface instead of being swallowed.
- **A new submit method** serves callers that set the figures on the presenter itself. For them, the presenter gets a `ProductID` property, a decimal `Price` and int inventory properties. The method turns those into strings and returns 0 when the BLL reports success and -1 otherwise, which matches the integer result those callers expect.

Other code has to change along with this:
- `IBranchProductSetView` must shrink to `ID`, `Price`, `InventoryCount`, `InventoryMax` and `InventoryMin`, all strings. The test's `ProductSetView` already has that shape.
- The BLL interface needs `GetInfo(string)` and `Update(BranchProductSetDTO)`.
- The DTO must exist in `WelteLor.DTO.Branch`.
- Any form that still binds the old view members (`IsCurrency`, `BarCode`, `Remark` and the rest) will stop compiling, so those forms need a look and trimming.
- I need to confirm that the factory actually registers an implementation for `IBranchProductSetBLL`.

A test should:
- Give a store a product, call `GetInfo` with its link ID, and check that a stored quantity such as 5.00 shows as "5".
- Check that an unknown ID leaves all four fields as empty strings.
- Change the view's price and limits, call `Update`, reload, and see the new values.
- Set `ProductID` and the numeric properties and check that the submit method returns 0.
- Check that a save the BLL rejects, for example a bad ID, yields false from `Update` and -1 from the submit method.